The HTML-cleaning routine that strips JavaScript from user-supplied markup only catches full script blocks and quoted javascript: attribute values. Markup with an unclosed script tag, inline event handler attributes such as onclick or onerror, or unquoted javascript: values passes through unchanged. The cleaned output should have these removed as well, while ordinary text that merely looks similar stays untouched.

Today the routine makes three passes over pOriginalString. The first removes a complete opening script tag through its matching closing tag. The next two remove an attribute whose single- or double-quoted value starts with javascript:. Anything outside those shapes survives. That includes a script tag with no closing tag or even no closing angle bracket, any on-prefixed event attribute, and a javascript: value written without quotes. I keep the existing passes and add three more after them, so full blocks are still removed first and the new passes only handle what is left.

The first new pass drops any remaining opening script tag, with or without its closing bracket. For event attributes, a plain match on on-something= would also hit prose such as "turn onward = off", so I require the name to follow whitespace, a slash or a quote. A variable-length lookbehind, which .NET supports, then checks that we are inside a tag that begins with a letter, stepping over quoted values so that a > inside quotes does not end the tag early. The match takes the value whether it is double-quoted, single-quoted or bare. The last pass removes name=javascript: up to the next whitespace or >. Tests should cover an unclosed script tag, an img tag with an unquoted onerror, a quoted handler containing >, a bare javascript: href, and plain text containing "onward =" outside any tag, which must stay as it is.